Several methods in DailyMissionsHandler use the name `transform` as the integer index of their loops over child Transforms. That hides the MonoBehaviour's own `transform` property inside the loop body, so `objects[transform]` reads like a component lookup rather than an array index. The two mission-start methods also store the parsed mission number in a variable called `newInt`, which says nothing about what it holds. Please rename these locals so the code reads plainly and is safe to edit. Behaviour must stay exactly the same: same objects hidden, same text replaced, same scenes loaded.

Right now three methods gather a Transform array and walk it with a for loop whose counter is named `transform`. Two of them get the array from `transform.parent` and from `transform.parent.parent`, find children named "FreeStuff (1)" and "FreeStuff (2)", and turn them off. The third gets it from `transform` itself and rewrites the "Mission" and "Unlock difficulty" texts with Chinese strings. The array is fetched before the loop begins, so the `transform` used there is still the component property. Inside the loop, though, the name means an int. The code compiles and runs correctly, but it hides the inherited member. Anyone who later writes `transform.something` inside one of these loops will be indexing with an int and get a confusing compile error, or will misread what the body does.

The two mission-start methods parse `missionNumber` into `newInt`. They pass it to `MissionBriefing.SetMissionLevel` and `EventManager.SetMission`, compare it against 28 and 35 to choose Level_Scene, CampaignBulge or the default base scene, and build the additive scene name "Mission" + the number. The name `newInt` gives no hint that all of these calls depend on one mission level.

The fix is a pure rename. The loop counter becomes `i`, which is the usual name for a throwaway array index and no longer collides with anything on MonoBehaviour. The parsed value becomes `missionLevel`, which matches the `SetMissionLevel` call it feeds. I considered turning the loops into foreach over `objects` with a named element. That would read even better, but it changes the loop's shape, and this is meant to be a rename only. The duplicated FreeStuff loops and the nearly identical mission-start methods also invite pulling out shared helpers. I'm leaving that for a separate change so this one stays easy to verify as behaviour-neutral.

Edge cases to watch: every use inside each loop body has to be renamed, including `objects[transform].GetComponentInChildren<Text>()` in the localisation loop. A missed one would now refer to the Transform property, and indexing an array with it would fail to compile. That is actually a helpful safety net. The `transform.parent` and `transform.parent.parent` calls before the loops must stay untouched, because they really do mean the component. I also need to make sure `i` and `missionLevel` don't clash with any other local or field in the same scope. That still needs a look across the whole class, though the methods seem self-contained. The existing comment about `transform.parent.parent` failing when there is no grandparent still applies and needs no change.

Nothing outside these methods should need updating. They are local variables, so no inspector serialization, callers or other scripts are affected. I'll still search the rest of the file for any other loop that reuses `transform` as a counter, so the cleanup is consistent.

For verification, a test should confirm the observable behaviour is identical. The FreeStuff (1) and FreeStuff (2) objects under the parent and grandparent hierarchies end up inactive. The Mission text has "MISSION" replaced and the unlock label is set. For each mission button, a mission number of 28 or lower loads Level_Scene, 29 to 35 loads CampaignBulge, and higher numbers load the fallback base scene, each followed by the DefeatAnimation scene and "Mission" plus that number. Given how mechanical the change is, a clean compile plus a manual run through both daily mission buttons is probably enough.